In the loop that loads the country ranking, each country's score goes into a local variable named `c`. The name says nothing about what it holds, which makes the ranking update and the running games total harder to read. Rename it so the code states its meaning.

Inside the loop over `scores`, each element is cast to an SFSObject. The code reads the country, then stores `score.GetInt("score")` in a local called `c`. That value then does three jobs: it updates an existing entry in `GameFlowController.Instance.Ranking`, or it is added as a new entry, and it is added to `gamesCount`. A one-letter name makes a reader trace back to see that it is a per-country score. It is also easy to mix up with `country` and with the SFSObject `score`.

I'm renaming it to `countryScore` and changing nothing else. I'm not reusing `score`, because that already holds the SFSObject. The rename is local to the loop body, so no other code needs changes and behaviour stays identical. That includes the existing note that an empty array leaves RankingLoaded unchanged. This fits the other small renames for clarity in this batch. A test would only need to confirm the ranking dictionary and `gamesCount` come out the same as before.